Our drawing code leaks GDI+ objects. A Font created to measure text is never released, and the arrow pens leave their CustomLineCap undisposed. Over a long session, repeated redraws build up GDI handles. Temporary GDI objects should be released once they have been used.

In the font-sizing routine I create a Font, call g.MeasureString with it, and then only use the returned SizeF. The Font is never disposed. After the measurement nothing reads it again, so I can dispose it right after MeasureString. I should check that no later line in that method touches font. If one does, I move the dispose down or wrap the font in a using block instead.

The arrow pen builder creates a CustomLineCap from the GraphicsPath, assigns it to CustomEndCap on a new Pen, and returns that pen. The cap itself is never freed. Setting CustomEndCap makes the pen keep its own copy of the cap, so I can wrap the local cap in a using block and return the pen from inside it. I'll add a comment saying so, so nobody mistakes this for disposing something the pen still needs. The other arrow drawing has the same cap pattern and needs the same fix. Nearby control code that leaks Bitmaps, such as the one passed straight into Graphics.FromImage and the copy after ToImageSource, gets the same cleanup. A test should draw with the returned pen after the cap is disposed and confirm that the arrowhead still renders.